When the app reset is on, resetting HCell settings wipes the user's start file folder. The HCell key is deleted after the folder is written back, so the saved value is lost. The remembered start folder should survive the reset.

Right now the method writes workPath, the folder read during Initialize, back to regNameStartFileFolder under regHKCUCellAppstate. Only after that does it reach the app_data block, which, when the app reset is on, calls RegDeleteKey on regHKCUCell. The AppState key sits inside regHKCUCell, so the delete takes the value I just wrote along with everything else. The existing comment even says so. The fix is a matter of ordering: I move the RegSetString call below the delete. The delete then clears everything, and the start folder is restored afterwards. When the reset is off, nothing is deleted, and the write works the same as before.

The other option is to skip the AppState subkey during deletion. That is more invasive and would keep other AppState values, which is not what a reset should do. The test should seed StartFileFolder under HCell\11.0\HCellFrame\AppState, run the reset, and assert two things: the value is still there, and HCell's other values such as "Used" are gone.